Adding and removing multicast stream receivers while the receiver is still being created is not synchronized. Concurrent calls can corrupt the pending-listener list or flip the created state mid-replay. As a result, buffered messages can be lost or delivered twice to a listener that is attaching. Attach and detach must behave consistently under concurrency.

AddMulticastMessageReceiver checks `created`. When that flag is false, a pending listener's buffered messages are replayed first, and then it joins as a normal listener through base.AddMulticastMessageReceiver. RemoveMulticastMessageReceiver also checks `created`: while it is false, it removes the listener from `partitionListeners` and sets `created` to true once the count reaches zero. None of this is guarded. A remove can therefore shrink `partitionListeners` or set `created` while an add is in the middle of replaying. Two removes can also race on the Contains/IndexOf/RemoveAt sequence.

I'll wrap the whole body of the add path, including the base call, in lock (this), so that replay and joining happen as one step. In the remove path, the list check-and-mutate and the `created` flip go inside lock (partitionListeners). The two methods take different locks, and it is not clear to me that this excludes them from each other. The add path probably needs a look to see whether it should also hold partitionListeners while it touches the list. I'll also check that the base methods don't call back into these methods or take locks in an order that could deadlock. A test should have several threads add and remove listeners concurrently during creation. It should assert that each attached listener gets every buffered message exactly once and that `created` becomes true only after the last pending listener has been removed.